The message center window offers no way to open the message settings. Users who want to change how or which messages they receive cannot get there from the place where they read their messages. A "消息设置" entry is needed in the message center so settings are one click away.

The message center view model currently sets WinTitle to "消息中心", builds ObsMsg, wires LoadMoreCommand to OnLoadMoreCommand and then loads categories through QryMsgCategoryList. It exposes no command for settings, so the view has nothing to bind a settings button to. A settings view model, MsgSetViewModel, probably exists or is being added alongside, so the missing piece here is only the entry point.

I'll add a public MsgSetCommand property and create it in the constructor as a Command captioned "消息设置" whose action opens a new MsgSetViewModel through UserCommon.CreatePopWindow. This matches the pattern the early-warn list command uses. A dedicated handler method seems unnecessary for one call. Each click creates a fresh view model. Whether a second click should reuse an already-open window depends on CreatePopWindow and still needs a look. The view's XAML needs a button bound to MsgSetCommand. A test should check that the command exists after construction and opens the settings pop-up.